This chart code no longer builds against the booking status enum, which now names its statuses Cancelled, Provisional, ResStart, ResEnd and SupplierPaid. The code should use those names while behaving exactly as before. The cancel status sent to the query must stay the same, and each status's record count must still land in the same chart field. Dashboards should show the same numbers they do today.

Right now the method builds its `@status` parameter from `BookingStatusHelper.GetCharFromStatus(EnumBookingStatus.Cancel)`. A switch on `currentStatus` then fills `CanceledCount`, `ReservedCount`, `ConfirmedCount`, `CurrentCount`, `InvoicedCount` and the paid counts on `chartData`. Those cases still refer to `Cancel`, `Reserved`, `Current`, `Invoiced` and `SuppPaid`, names the enum no longer has. The meaning of each status is unchanged; only the names differ, so the fix is a one-to-one rename. `Cancel` becomes `Cancelled`, `Reserved` becomes `Provisional`, `Current` becomes `ResStart`, `Invoiced` becomes `ResEnd`, and `SuppPaid` becomes `SupplierPaid`. `Confirmed`, `PartPaid` and `Paid` keep their names.

I'm leaving the `chartData` property names alone, because whatever reads the chart probably depends on them. I'm also keeping the helper call for the cancel character rather than switching to the literal "C" that the comment says the `UnitRepresentationChart` overload and the lease-size query use. Going through the helper keeps this query tied to the enum. The risk is the numeric values: if `Cancelled` does not map to the same letter `Cancel` did, the filter changes silently. That needs a look wherever the enum is defined. Other places that still use the old names, including those overloads, will need the same rename. A test should check two things: that each status value increments its original count field, and that the cancel parameter still carries the same letter as before.